In the row editor, the bold field-name labels (e.g. "Issuing Bank") come out blank on Mono. The label row is a fixed 12 pixels, which is shorter than a bold text line, and Mono then leaves the text out entirely. Field names should show up so users can tell which field they are editing.

In the row editor's panel layout, cxLabel is hard-coded to 12. That value sets the label height, and it also feeds yTextTop, which is yLabelTop + cxLabel + cySpaceBelow. yPanelBottom builds on that and serves both as the panel height and as the step to the next panel. When a control is shorter than its text's line, Mono skips drawing the text, so a bold label in a 12-pixel slot paints nothing. Bumping the constant to another guess would break again under a different font or DPI. Instead I'll measure the bold font's line with TextRenderer.MeasureText on "Ag" with fntBold and use that height. The text box, panel height and step all follow from cxLabel automatically, so only the worked-example comment needs updating, to 30 and 98 for a 14-pixel line.

A test should open the editor on a Charge Cards row and find the single Label in the first panel of pnlEdit. It should assert the text reads "Issuing Bank" and that the label actually draws dark pixels inside its border. Text equality alone would pass even with the clipped label. The same draw check fits the soft keyboard, whose 20-pixel keys probably clip in Tahoma 9 too.